The mod's core code spells out every game type with its full global::Il2CppScheduleOne namespace path. These types are Contract, Customer, MoneyManager and NetworkSingleton in the payout logic, and PlayerSingleton and Phone in the phone-app code. The long names make the boost bookkeeping, the Harmony patch setup and the cash-balance lookup hard to read and to review. I want these references written as short, plain type names, with the namespaces brought in once at the top of each file. Nothing the mod does should change: deals are boosted the same way, once per contract, and the app opens as before.

Right now the Boosted dictionary, which maps IntPtr to a Contract, is declared with the fully qualified Il2CppScheduleOne.Quests.Contract type. That name appears twice in the declaration alone. The Harmony lookup does AccessTools.Method on global::Il2CppScheduleOne.Economy.Customer for "ProcessHandover". The cash read goes through global::...DevUtilities.NetworkSingleton<global::...Money.MoneyManager>.Instance.cashBalance and is split across two lines. The Pre prefix takes a fully qualified Contract __0 and a bool __2, and it copies __0 into a local that again uses the long name. None of this is wrong, but the namespace noise hides what the code is doing. The phone-app file has the same problem with PlayerSingleton<Phone>.Instance.SetIsOpen(true).

My plan is to add using directives for Il2CppScheduleOne.DevUtilities, Economy, Money and Quests in this file, and for DevUtilities and UI.Phone in the app file. Every reference then becomes a short name. I prefer this over type aliases, because the short names are plain and the directives sit with the existing System, HarmonyLib, MelonLoader and UnityEngine imports. The risk is ambiguity. If any imported namespace or the DealPayoutBoost namespace itself exposes a type named Contract, Customer, Phone or MoneyManager, the short name would fail to compile or could bind to the wrong type. I should check that, especially Phone against the S1API namespaces already imported in the app file. The global:: prefix probably protected against exactly that kind of clash.

Behaviour must stay identical. The prefix keeps its parameter names __0 and __2, because Harmony binds by position through those names, and typeof(Customer) must still resolve to the Il2Cpp Customer class. A test should confirm that the build succeeds and the ProcessHandover patch still applies without the warning path. It should also check that a player-made deal is still boosted exactly once and the phone app still opens.